The read dispatch switch sends keys 9 through 28, 31, and a few scattered keys (140, 143, 146, 149, 150, 153, 251) to helpers named only by number, such as _9 or _140. Nobody reading the switch can tell which type a key reads without opening the helper. That makes renumbering or reviewing these keys error-prone, and the comments in the switch already warn about it. I want each of these helpers to carry a name that says which type it reads, so the switch documents itself. Dispatch behaviour must not change.

The switch maps an integer key to a typed read. Most cases call an overloaded Read with a cast, like Read((Acme.Protoes.CG_Sys_Heartbeat)value, source), so the target type sits in the case itself. A run of cases differs. Keys 9 through 28, key 31, and keys 140, 143, 146, 149, 150, 153 and 251 call helpers named _9, _10, and so on. Each helper takes an object and a ProtoBuf.ProtoReader. It casts the object to one specific type, or uses default of that type when the argument is null, then calls Read and boxes the result. Only the cast inside the helper says which type is involved. The comments at case 9 and case 140 admit this, and the one at case 9 tells the reader to check the helper before renumbering a key.

The helpers need the untyped object signature because one delegate has to call any of them. That is why they exist at all, and why I'm not inlining the casts into the switch. Inlining would break that shared signature. The problem is only the naming. A numeric suffix copies the key, so the key and the type can drift apart without anything showing it. If each helper is named after the type it reads, for example ReadBoxed_CMD_Activity, ReadBoxed_Conference_Honor or ReadBoxed_Friend_FriendGroup, then the case line states its type just as the typed Read calls do. The helpers file's own comments cover a class, an enum or a struct as the target type, and that fits names like Mail_MailStatus and PlayerStatus.

I'm renaming rather than adding wrappers or a lookup table because the rename keeps every call path identical. Each helper body stays the same apart from its name, and each case still calls exactly one helper with value and source. The mapping from key to type doesn't move, so existing data reads the same way.

Several other things have to change with this. The helper definitions get renamed in the other file. Every name has to match the cast inside its body, which I check helper by helper: _9 casts to CMD_Activity, _10 to CMD_Arena, and so on. The comments in the switch should describe the new convention instead of warning that the type is hidden. The second comment block loses a line, so the later hunk offsets shift by one. I still need to search the project for any other references to the numeric names, such as delegate arrays or reflection lookups by name. Probably only this switch calls them, but that needs a look before I rely on it.

There are a few edge cases. Names like ItemSrcType and PlayerStatus have no category prefix, and the helper names should follow the type name exactly rather than invent one. Two helpers must never end up with the same name, and the compiler will catch that. A helper named for the wrong type would still compile, though, because the cast lives in the body. That is the real risk in this rename, and a test is the only place it gets caught.

So the tests should pin down behaviour per key. For each renamed key, dispatching a null value returns a boxed default of the expected type. Dispatching a value written as that type reads back equal. A test that asserts the runtime type of the returned object for keys 9–28, 31, 140, 143, 146, 149, 150, 153 and 251 would catch a name-to-type mismatch, or a key wired to the wrong helper.